The SVM classification step fails silently. When training or testing goes wrong, for example when the test file is missing or a test line has too few fields, the error is swallowed. The caller then gets back whatever predictions were collected so far, often none. It cannot tell a real failure from a run with no output, so it goes on to score categories as if nothing happened. I want these failures to reach the caller as exceptions, the same way a bad training label already does, so that the one-vs-all scoring can treat a failed classifier as unscored.

Today Classification_Test reads the training file and parses each label with int.Parse. That parse sits outside the try block, so a decimal label already throws to the caller. Everything after it runs inside a try with an empty catch: building the KernelSupportVectorMachine, running SequentialMinimalOptimization and ProbabilisticOutputCalibration, opening the test file with a StreamReader, parsing the test rows, and calling svm.Compute. So a missing test file, an empty test file (where Testing_Original_List.get(0) fails) or a test line with too few fields all end the same way: the method returns a Prediction_List that is partly filled or empty, and no error is raised.

That is the root of the trouble further up. The one-vs-all code splits the returned string on '#' and indexes [1]. A silent failure gives an empty result, so the error shows up later and somewhere else, as an index failure, or not at all, depending on what the caller does. The error should surface where it happens. I'm removing the try/catch entirely and letting training and testing exceptions propagate. That matches how label parsing already behaves, and it lets me update the label comment to say that any failure in training or testing also reaches the caller.

I considered keeping the catch and returning a sentinel, such as an empty list with a flag or a logged message. An empty list is already a valid-looking result, though, and the callers can't tell it apart from "no test lines". A second channel for errors would add complexity that an exception gives for free. The decision about what a failure means belongs one level up: Train_ONE_Class probably already turns a failure into an empty string, which still needs a look. The One_VS_All callers can then give that category -1.5, the same value as one that was never scored, instead of indexing finalAA[1] blindly. That guard on finalAA.Length has to go in beside this change, or every failure still crashes the scoring method. The preprocessing writer has the same swallow-everything pattern around its StreamWriter. It should move to a using block so write failures propagate and the file still gets closed. The tab-split indexing there should skip lines with fewer than three fields instead of throwing.

Some edge cases stay as they are. The StreamReader for the test file is still closed only on the normal path, so an exception while reading would leave it open until collection. I'm not changing that here. The unused number_of_features count from the first test line stays as dead code. It will now throw on an empty test file instead of being swallowed. Test rows are still read using the training feature count, and any trailing label column is ignored. I'm also correcting the label comment: labels are +1 or -1 as Prepare_training_set writes them, and int.Parse accepts the leading plus sign.

Because failures no longer vanish, some end-to-end results may change. I suspect the form-level run was quietly losing predictions before. Its expectations should probably now be a concrete Class-1 with a positive probability instead of a loose negative score, and that is worth confirming when I run it.

For tests, the Accord_svm test should assert that a missing test file throws FileNotFoundException from Classification_Test and doesn't return an empty list. At the one-vs-all level, a test should check two things. With two working classifiers, the higher score wins and the report shows it. When one category's training file is missing, that category reports -1.5, and the other category's score becomes the final decision.